Source comments in this screen still carry leftover issue-tracker markers such as "priority#14344" and "priority#14326". They point to an internal tracker that readers cannot follow and clutter the code. I want the comments free of these markers, with the code's behaviour unchanged.

In this file, two comments end with a tracker tag. One sits on the line that sets label_Code.Visible from inportExportPrmIO.DspCode. The other sits on the comment above the block that reads comboBox_Name.Text when ShowFlag is false. The tags add nothing a reader can act on. I will trim only the trailing tag and keep the rest of each comment exactly as it is. I will not touch the surrounding text, because I cannot reliably interpret it and it is not what this cleanup is about.

The same kind of tag appears in the related recording code. There they stand on their own comment lines above AddToDB_BSRaw in two places, so in those places the whole line goes. All of these are comment-only edits, so compiled behaviour is identical and no test has anything new to pin down. It is still worth a quick build and a search for any remaining "priority#" occurrences elsewhere in the project.